Several power-settings writes misbehave on odd input. Text that is not a number in a panel row can end up written to the inverter as 0 without any warning. A negative cos φ in Reactive Power On Demand goes out as a wrong value. The Active Power Reduction timeout and smoothing are refused when the box shows them formatted, such as "10.00". If one of the two reactive-power curves fails partway, the points already queued are still sent. Every write should reject bad rows with a message and send nothing for that panel. Negative cos φ values and formatted whole numbers should be accepted.

The Active Power Reduction write parses `txtAPR_Timeout.Text` and `txtAPR_Smooth.Text` directly with `byte.Parse` and `int.Parse`. Those boxes probably show their contents formatted, and a timeout shown as "10.00" makes `byte.Parse` throw. The user sees an error even though the value is a valid whole number. The control also exposes a `Value`, and that is the number I mean to send. I'll parse from `Value.ToString()`. A whole value then becomes "10" and parses cleanly. A fractional one like 10.5 still makes `byte.Parse` throw into the existing catch, and so does anything outside 0 to 255. That matches the rule the comment states, and I'll reword the comment to say "whole number".

`Value` brings its own trap. Text that isn't a number probably comes back as 0, so a typo could go to the inverter as a real setting. Before any write queues messages, I want a pass over the panel's shown rows. It should throw when a row's text is not a number and let empty text stand as 0, the way checkText already treats it. It has to run first in each write: APR on `pnlAPL`, reactive power on demand on `pnlRPS_3`, both curves on `pnlRPS_1` and `pnlRPS_2`, and the `pnlSR` and `pnlOFD` writes. The grid write in the other file gets the same call on `pnlGrid`. Because the check sits inside each write's try, the existing catch shows the error and nothing gets queued.

For reactive power on demand, a cos φ of exactly 1 maps to 32767. Any other value is multiplied by 2^15 and cast straight to `ushort`. For a negative cos φ that double-to-ushort cast doesn't give the two's-complement bytes the inverter expects. Casting through `short` first does. For example, -0.95 scales to about -31129.6, truncates to -31129 as a short, and then goes out as the unsigned bit pattern of that value. Positive values keep the bytes they give today, such as 0.9 giving 115 and 51. I'll add a note on the signed encoding next to that example.

`RPS1_Write` and `RPS2_Write` loop over four points, and either can throw partway. Their catch shows the message, but the points already queued stay counted in `totCommands`. The click handlers then start the transmit thread anyway, so a half-written curve reaches the inverter. I could reset the counter inside the catch. I'd rather have each method return a bool: true at the end of the try, false from the catch. Each handler then returns before starting `TxMyMessage` when it gets false. That keeps the "send nothing on failure" decision in the caller, which owns the thread. I'll update the summary comment, which currently says queued messages stay counted.

Other changes land alongside this one. The mode mapping loses value 7 and shifts the slots, and value 10 in the short list now also applies to universal inverters. Nothing in this write code depends on slot numbers, as far as I can tell, but `GetSelectedMode` probably needs a look to confirm it still matches the new lists.

Tests should cover several cases. Writing "4 - Cos φ Fix" with -0.95 should read back as -0.95. Modes 9 and 10 should come back with an empty cos φ, and so should the "e" inverter selected after an "i" one. Setting the APR timeout to "10.00" should write and read back. A row holding non-numeric text should abort with a warning and send nothing. A failing curve write should leave nothing sent.